Several UI tests repeat the same boilerplate. One piece resets the default frmMain instance, shows a fresh main window and pumps messages, which simulates a program start. The other clicks a row in frmLoad's grid through a synthetic mouse click so that a grid gets picked. The copies have drifted: some restarts skip pumping messages and others don't. I want each of these steps written once and shared by the test classes, so tests read clearly and behave the same way.

Right now the test setup in the Ui module resets Global.NorveFen.My.MyProject.Forms.frmMain to Nothing, reads the property back to get a fresh form, shows it and calls Application.DoEvents. MainTests repeats that sequence inline twice, once after closing the form to check that saved colours come back and once in the missing 'accessdb' folder test. SettingTests does it again. Some of these copies call DoEvents and some don't. The frmLoad row pick is copied too: it gets the row display rectangle, then calls OnMouseClick privately at an offset of 5,5 into that rectangle. That appears in MainTests (on the selected row), in SettingTests and in SolvingTests (on row 0).

I'll add a public Restart function to the Ui module that returns the new frmMain and always pumps messages. I'll also add PickRow(d, i). The existing setup function will call Restart, so there is only one definition of a start. The copies that skipped DoEvents now get it. That should be harmless, and it probably makes the restart more faithful, since the load handler gets a chance to run. The 'accessdb' test depends on that: it checks that the message was shown and that the form is disposed. The colour and title round-trip assertions still need to pass afterwards. In frmMain, the IIf call that picks frmAnagrams or frmSearch also changes to a typed If, so the argument to ShowOver is a Form and not an Object.